Goods-return notifications to the ITS service fail when a product's stored serial number contains lowercase letters. We send the serial upper-cased, so the service answers with the upper-cased form. When we then look up each product's answer, no item matches and the whole transaction is reported as failed, even though the service accepted the call. Products with mixed-case serials should get their result codes like any other product.

When the request is built, PartyNumber and SerieNumber are filled from parti_numarasi.ToUpper() and seri_numarasi.ToUpper(). After the call, each item's answer is found by filtering malIadeResponse.Urunler on GlobalTradeProductNo and SerieNumber, and taking ToList()[0]. That filter compares against the raw item.seri_numarasi. If the service echoes the upper-cased serial we sent, probably as it does, a lowercase stored serial never matches. The [0] index then throws, and the outer catch fails the whole transaction while codes already set stay on tempList. The fix is to compare against item.seri_numarasi.ToUpper(), so the match uses the same form we sent. I also need to update the comment that says the matching uses the unconverted serial.

I am keeping the ToList()[0] lookup. Changing its throw-on-miss behaviour is a separate concern. The same mismatch exists in the sales-cancel, deactivation and one other transaction; the first two get the same upper-casing, and the other upper-cases the response serial instead. A test should return a response whose serial is upper-case for a stored lowercase serial and check that karekod_durum gets the parsed WarningCodes instead of the run failing. A purely upper-case serial should keep working as before.